The connection-graph types used by WeaponSlot and its collaborators carry meaningless names such as czq, hfv, cvn, fxl and ahl. This makes the collision graph code and its tests hard to read and review. They should have descriptive names that say what each type is, with no change in behaviour.

Today WeaponSlot keeps its root node, a Dictionary<int, czq> of leaf nodes and an hfv configuration. ConnectionGraphBuilder uses the same opaque types: it builds czq leaves from cvn cube arrays, takes an hfv in its constructor, and fills an fxl target whose aysb field holds the WeaponSlot. Nothing is broken, but readers cannot tell from these names what each type is. From how they are used, I read them as a graph leaf node, the graph configuration, a cube with bounds and a weight, and the machine's collision slots. I'll name them PartGraphLeafNode, ConnectionGraphConfiguration, PartGraphCube and MachineCollisionSlots, and rename ahl to MachineMap, which fits the machineMap field.

This is a pure rename, so I keep WeaponSlot's fields, constructor order and logic as they are and change only the types in its signatures. Every place that uses these types has to change along with it. That covers the builder, the BaseSlot initialisers in the spawn and destroy tests, and the TargetingServiceTests constructor call. The reflection test that reads the private field "nodes" also casts to the dictionary type, so the field name must stay as it is and only the cast changes. The existing tests already pin the behaviour, so I don't need new tests. The test that collapses a triangle of parts into one root with a cost of 3 should still pass with only its type names changed. The odd field names aysb, aysc and atcs stay for now. Renaming them would touch a wider surface, so that is better done as a separate change.